In the dialog layout that pairs a キャンセル (Cancel) button with a confirm button, the confirm button reads "OK" and reports an OK result. The caller expects a Yes/No-style answer, so the button should read "はい" and report a Yes result.

In this case of the button-building switch, btn1 is a normal-style キャンセル button wired to btnCancel_Click with Escape as its shortcut. btn2 is a blue-style button titled "OK" and wired to btnOK_Click, with Ctrl+Enter as its shortcut, and _defaultButton is set to 1. The confirm button's caption and result are wrong for this layout. Callers probably check for a Yes result, so an OK result would be read as not confirmed. The "OK" label also clashes with the Japanese wording of the other buttons.

The smallest fix is to change only btn2's Title to "はい" and rewire its Click to btnYes_Click. Style, size, margin, shortcut and default-button index stay as they are. I still need to confirm that btnYes_Click exists in this class and sets the Yes result, and that the callers of this layout compare against Yes. A test should open this dialog variant, press Ctrl+Enter or click btn2, and check that the result is Yes. It should also check that Escape still gives Cancel.